Model objects that carry unknown JSON fields never compare equal unless they share the exact same extra-properties instance. Two objects deserialized from identical JSON come out unequal, and their hash codes disagree. Equality and hashing should reflect the actual contents of the extra fields.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. So any two separately built instances with matching extra data fail. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably the default identity hash, so equal-looking objects scatter across hash buckets. The extra data probably lives in `_jsonExtensionData` as JTokens, with `AdditionalProperties` exposing it. I compare that backing data with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so the two stay consistent. Hand-rolling a dictionary comparison would be clumsier than reusing Newtonsoft's structural comparer. I keep the existing `AdditionalProperties != null` guard around the hash term.

The same pattern repeats across many model classes, so each needs the identical edit. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. It should also check that a differing extra value makes Equals return false.